When a rain weather effect is cancelled and then applied again shortly afterwards, the leftover stop routine can still end the new rain. The old lightning loop can also keep running beside a second one. Reapplying rain right after a cancel should give one clean, working rain with a single lightning loop.

Right now Apply sets isActive and starts ItsRain and ItsStorm, and Cancel clears isActive and starts StopRain. None of these coroutine handles is kept. If Cancel runs and Apply follows before StopRain finishes, StopRain probably carries on fading or tearing down the rain that Apply just started. If ItsStorm hasn't yet seen isActive go false when Apply runs again, a second ItsStorm starts beside it, giving doubled lightning and probably muddled lightLastTime timing.

My fix is to keep the stopping and storming handles as fields. Apply stops any pending StopRain and any running ItsStorm before it starts fresh ones. Cancel stores its StopRain handle. I'm not tracking ItsRain the same way, because its loop probably ends or is left to StopRain. That still needs a look. Null checks cover the first Apply. A test should cancel, then apply again within a frame or two, and check that the rain stays active and that only one lightning loop runs.